When the performance data form is given more data points than the hard-coded cases cover (above 17 here, above 16 for the sup-cooling data), the array stays unassigned and those values are not saved. Every count the form allows should be read and stored.

Right now the code rounds DataNum.Text through CDbl and then CInt, using banker's rounding and the current culture, and hands the result to a Select Case. Each case from 4 to 17 is written out and reads airData1 up to the nth box into tempretArr. Any other count leaves tempretArr unassigned. The sup-cooling path has the same gap. It switches on SupCoolSpeciModule.supdatanum, handles only 4 to 16, and otherwise leaves supdata1 and supdata2 at their defaults without saving retU or the method-specific unit. The form accepts larger counts, so those inputs are silently lost.

The code's own shape suggests adding more hand-written cases. I would rather keep the existing cases and read the larger counts in a loop over the boxes in order. That grows with the count and avoids repeating near-identical case bodies. I will update the comments in both places to match.

A test should cover a count just past each old limit, so 18 for tempretArr and 17 for supdata, and also the largest count the form allows, checking that exactly boxes 1 to n are read. A fractional 17.5 now rounds to 18 and should land in the loop. A fractional 16.5 rounds to 16 and should still use its written case. In the sup-cooling path, retU and the unit also need to be saved for the larger counts.